Test helpers for reaching into private fields and calling private handlers on forms currently live on the message-box helper class. This makes tests read as if these calls had something to do with message boxes. Reflection access should sit with the general test environment, so each helper has one clear job and the tests read plainly.

Today the tests use MessageBoxes.Field, MessageBoxes.SetField and MessageBoxes.Call to poke into forms such as MainForm and FileConvWnd by reflection. The class also carries message-box interception through During, plus NMEA sentence building. That mix is why a file-conversion test with no dialogs at all calls MessageBoxes. I want the reflection helpers in TestEnv, which already owns Init and SettingsDir. The reflection-only using can then go from the message-box file. Any call sites that read a field as object and cast it, or use SetField, probably need a look as well.

The tests themselves keep MessageBoxes.During wherever a dialog is expected, and only the Field and Call calls are repointed. The other test files need the same rename, and the generic Field<T> form has to live on TestEnv. The behaviour under test is unchanged, so the existing tests should pass as they are. The fields and handlers they read, such as btnCancelDone reading "Done", should still resolve by name.